When an Import element's raw XML is edited so that it has no Project attribute, updating the element crashes with a null reference. The Project attribute should be treated as empty rather than failing, so that editing continues and validation can report the problem. The summary of the attribute rules should also be corrected.

In the raw-XML update path, the code compares this.ImportedProject with presentation.Element.Attributes[cProject].Value. If the edited element has no Project attribute, the indexer probably returns null, so dereferencing .Value throws before the auto-dependency settings are even checked. I'll treat a missing attribute as string.Empty in that comparison. Then a missing Project reads as "changed" whenever ImportedProject is non-empty, which is reasonable, and ValidateAttributes can report it as a message instead of the update crashing. Reordering the condition to test the configuration flags first would only hide the crash when those flags are off, so it isn't enough.

The doc comment on ValidateAttributes has Project and Condition backwards. It should say that Project is required and Condition is optional, and I'll fix that. I still need to check whether other code in this class reads the Project attribute without a null check. A test should update the element from XML that lacks Project, with both auto-search settings on and then off, and confirm there is no exception.